The claim-file tests check one claim load twice. ClaimFile_LoadsWithLayoutChecks loads a fresh work folder and asserts the layout results. EngineMode_WritesTheClaimToSQLite loads another fresh work folder and checks the SQLite rows and the absence of EDT files. Both make the same call with the same input and expect the same count of 10, so the duplicate setup adds run time and noise without adding coverage. I want one test that loads the claim once and checks both the parsed layout results and what was written to storage.

Right now ClaimFile_LoadsWithLayoutChecks calls Load(NewWork(false), cSL, out stLST) with the work folder created inline. It asserts the return of 10, the parsed cZMyungList, cZSangList and outputs entries, and the STRUCT_LST values nGunsu and cChungyymm. EngineMode_WritesTheClaimToSQLite does its own NewWork(false) and Load with a throwaway clsLayout. It then opens DB/Data.db3 under that folder, checks that MD_CGNAE has claim 2501000001 and that MD_JRNAE has code AA154 for it, and asserts that no *.EDT files were written. Both runs do the same thing, so the second test earns nothing on its own. It also hides the fact that the parse checks and the storage checks describe one single load.

I'll fold the storage assertions into the first test. To do that, the work folder has to be kept in a local (sWork) before Load is called, because the SQLite path and the EDT directory scan both depend on it. That is the only structural change. After the existing layout assertions, I open the connection, run the two scalar queries, and assert that the folder has no EDT files. I'll keep a short comment saying that engine mode writes to SQLite rather than EDT files, since that is the reason the EDT assertion exists. The AA154 value still needs ToString().Trim(), because the column probably comes back padded or as a non-string type. The cChungnum comparison stays as a direct equality, which it already is.

I'm not making a shared fixture or class-level setup. The other tests in the class call NewWork with different arguments, and one merged test is simpler than adding fixture plumbing. After the merge, the test should pin down the following: the load returns 10, the layout fields parse correctly, the claim and its detail row land in SQLite, and the EDT output is empty, all from a single Load.